Tracer colours for the shot history do not work yet: assigning them throws a not-implemented error. Each club in a session should get one consistent colour across all of its shots, so players can tell clubs apart in the history views.

Today AssignTracerColorsToTFlightData just throws NotImplementedException, so anything that colours the history's flights fails. The history groups shots by a key, which is the club name or, when shots carry no name, the club type. Colours should follow that same key. Then every swing length of a club shares one colour, and the colours line up with the groups the views show. I choose the key from isSwingLessLab, taking clubName when it is true and clubTypeID otherwise. I assign colours in the order clubs first appear in the list, indexing into Club.GetClubColorByIndex, so the colours stay stable as the session goes on.

I keep an ordered list of keys seen so far and use each key's index in it. For a session's handful of clubs, a linear lookup is fine. I also drop the now-unused System import. A test should hit several clubs and check that each club's shots share one colour, different clubs differ, and the first club gets index zero.